When a scraped list entry is a link that wraps an image, the captured title contains only a blank line and the image source. The anchor's visible text ("Gamma") is lost. The title should keep the link's own text followed by the image source, so entries stay identifiable.

In the scraper, when an element `r` contains an image, the title is built from `images.GetInnerTextAsync()` followed by a newline and the image's `src`. An `img` element has no inner text, so that first part is always empty. For a link like `<a><img src="g.png">Gamma</a>` the result is "\ng.png", and the label the user actually sees is thrown away. The text belongs to the anchor, not the image. The fix is to read the inner text from `r` itself and keep the image's `src` after the newline. I'm keeping the existing format rather than switching to the decode-and-trim branch, because dropping the image path would lose information.

One edge case: this branch doesn't `HtmlDecode` or `Trim` its text, while the branch without images does. Whitespace around the link text could therefore still leak in, and that probably needs a look. The list test currently expects "\ng.png", which pins the bug. It should instead expect "Gamma\ng.png" for the third column, with the name and category assertions left unchanged.